The transaction helpers for data objects are plain static methods today. Callers have to name the helper class and pass the object in as the first argument, e.g. to check whether a DataObject supports transactions or has one in progress, to fetch its transaction manager, or to detach it. We want these to be callable directly on a DataObject, so calling code reads naturally and matches the other DataObject helpers.

The transaction helpers in Infragistics.Models.Data.Transactions are SupportsTransactions, IsTransactionInProgress, DetachTransactionManager and GetTransactionManager. Each takes a DataObject as its first parameter and reads obj.DataContext as a TransactionContext. The class holding them must also be static, which public static methods alone do not guarantee, before I can turn them into extension methods by marking that first parameter with `this`. Nothing else about them needs to change. The same conversion is happening in the template helpers (IsTemplateInstance, ToTemplateObject and others) and in the command helpers (RemoveCommand), so DataObject gets one consistent fluent surface. I prefer extension methods over instance members on DataObject. Adding members there would pull transaction knowledge into the core data type, and the helpers would lose the loose `as TransactionContext` coupling they have now.

This stays source-compatible, because calls of the form Class.Method(obj) still compile. GetTransactionManager keeps its optional throwExceptionIfNotFound defaulting to true. One edge case: obj.SupportsTransactions() on a null reference still dereferences obj.DataContext and throws, exactly as a static call with null would. I should probably check the project for any other extension method with the same name on DataObject that could make calls ambiguous. Tests should call the extension form and check two things: the result matches the static form for objects with and without a TransactionContext, and GetTransactionManager with false still returns null for an unmanaged object.